When I level up an item from the generic info popup, the popup keeps showing the old level and stats until it is closed and reopened. It should redraw right away. Every caller should also open the popup at the position the player actually clicked.

Right now the popup's setup code sets `inst` and then deactivates the object. Nothing redraws it when an item changes, so the level-up buttons update the data but the open panel stays stale. `VS2FleetUIEvent` now has an `onItemChange` action for exactly this. In the same setup, before `SetActive(false)`, I'll hook it to refresh the `VSGenericInfo_MainPanel` on this object. The handler ignores which source changed, because the popup only ever shows one item. Plain assignment replaces any earlier handler, so if anything else needs this event, it must be checked that nothing else assigns it.

The one-argument `ShowGenericInfo` uses the source's `RectTransform` world position as the screen point. That only works if the source is a component. `VSGenericSource` is now an alias for `VS2GenericSource`, which the research panel builds with `new`, so this overload probably no longer compiles. I'll remove it and have callers pass the pointer position instead; the research item panel already passes `data.position`. Other callers of the one-argument form still need a look. A test should level up an item while the popup is open and check that the new level appears without reopening it.